In this analysis widget, starting the data feed more than once piles up trend subscriptions. Each start attaches the push handler again and never detaches it, so pushes are handled multiple times and old jobs may keep running. Any failure during the background start is also silently lost. Restarting should leave exactly one live pair of subscriptions, and startup failures should be logged.

Today StartFeed renders and then creates two jobs with SubscribeTrendV2, one for security_boom and one for security_Hs, both named "trend_push". It hooks the shared Push_job_Pushed handler to each job. StopDataFeed only calls Stop on push_job and push_job2 and never unsubscribes, and StartFeed does not stop the previous jobs before overwriting the fields. So each restart leaves the old jobs alive with their handlers attached, and duplicate pushes reach the widget. I'll make StopDataFeed detach Push_job_Pushed before stopping each non-null job. StartFeed will call StopDataFeed just before it subscribes, so the old pair is always cleaned up first. On the first start both fields are null, which the null checks handle.

StartDataFeed fires StartFeed without awaiting it, so a faulted task goes unobserved. Awaiting it would need an async override, which doesn't fit the void base signature. An OnlyOnFaulted continuation that writes t.Exception to Logger.Error is the small fix. A test should call StartDataFeed twice and check that one push calls the handler once per security. It should also check that StopDataFeed stops both jobs and detaches the handler, and that a failing request gets logged.